Fetal-monitoring uploads go wrong in three ways. A point whose hasValue flag is false is still stored as if it carried readings. When a background save fails, the error is swallowed and never logged. And when a record has no qualifying points, result computation breaks on empty aggregates. Points flagged without values should store no readings, save errors should be logged, and results should still come back with zeros.

In the background tejhSave task, each item's hasValue is currently taken as true whenever the property merely exists. A stream that sends hasValue=false therefore gets its readings such as fhr1 stored and counted. The hasAfm line right next to it already checks both that the property exists and that it converts to true, so I'll make hasValue follow that same pattern. Those points will then count as having no values, and the test should find count(fhr1) and sum(hasValue) both zero for such a record. The catch around the task body is empty, so when a save fails, for example with a NullReferenceException when dwid is missing, nothing records it. I'll write it through bRzexcption.WriteExcption under "tejhSave" with Czy, so a test can find it in rz_excption by ff='tejhSave'.

In the result computation, nst_jxl and nst_zf come from aggregate queries. An aggregate without GROUP BY returns a single row even when nothing matches, and its value is probably NULL. So the existing Rows.Count > 0 guard passes, and Convert.ToInt32 on DBNull throws. I'll add a DBNull check to each guard, so jxl and zf keep their defaults. The test should save a stream of 43 points with no values and expect nst_jxl of 0 from tejhLoadResult. Other uses of these aggregates may need the same look.